When the game runs with placeholder UI assets in the headless test harness, several screens come out wrong or blank. Highlighted words in the card upgrade dialog, its success popup and the clan donation texts are formatted with empty colour codes, which yields broken tags like "<color=#>". The loot-box dialog's empty-inventory text never appears when no box is left. The stat labels on the inventory's stats panel do not name Health, Atk and Def. These screens need to render the way a player would see them, so that tests can check them by their real text.

The setup code builds stand-ins for the scene's components from a set of tables. One table gives per-type default field values. One table says which children a component needs and how they nest. The `Rows` table fills config assets. At present, nothing gives the donation components their colour-code strings. `TextHighlightConfig`'s positive and negative highlight codes are not set either. Any text that formats a highlighted word with those codes therefore comes out as "<color=#>". The test about the upgrade dialog and popup should assert that this tag never appears.

The colour strings go into the existing tables and need no new mechanism. `CardDonationTab`, `ClanMemberDonationRequestElement` and `PlayerDonationRequestElement` are plain components with serialized string fields, so their codes belong in the per-type defaults table next to the `moveToNearestMaxDelta` style entries. `TextHighlightConfig` is an asset that others read, so it goes into `Rows`. The comment on `Rows` should be widened to mention colour codes. I pick plausible hex codes and write them without the '#', because the formatting code probably adds it. The field name `colorCodeWaitinTimeInfo` must be spelled exactly as the component spells it, however odd it looks, since the reflection-based setter looks it up by name.

For the loot-box dialog, the empty-inventory text lives inside a panel that the dialog toggles. If the text stands at the dialog's top level instead of under its panel, it shows even while a box is owned, or its path is wrong. The existing `Nest` helper already handles this case for `RedeemCodeResponseDialog`. I'll use it the same way and put `inventoryEmptyText` under `emptyInventoryPanel`.

For the stats panels, each stat holder labels itself from its `statType`. A fresh holder probably defaults to the first enum value, so all three holders read the same stat. A small `StatTypes` helper can map `hpStat`, `atkStat` and `defStat` to Health, Atk and Def and set `statType` on each holder through `Field` and `Placeholders.SetField`. I'll register it for both `StatsPanel` and `ComparisonStatsPanel`, on the assumption that both expose those three field names. That needs checking. If the comparison panel names its holders differently, `Field` will likely fail loudly, which at least shows up at once.

Edge cases are few. `Field` returns an object, and `SetField` has to accept it. The enum must be boxed to the declared field type. Setting the type before the holder's own setup runs matters if the holder reads `statType` only once.

The tests should pin down several things. The loot-box dialog must not list `inventoryEmptyText` while a box is owned. It must show the panel-nested text once the last box is opened. The stats panel labels must read "HEALTH", "ATK" and "DEF" in order. The upgrade screens must contain no "<color=#>". Other tests in the suite are to expect localized strings in place of keys. That comes from changes elsewhere, not from this file.